The visits journal doesn't follow the conventions the other journals are moving to, and its filter round trip is broken. The filters page gets the current filters under "KeyValue", but the results are read back under a different, journal-specific key. Filter edits may therefore never reach the list. Changes to Filters also raise a notification under the wrong name. Picking a contact type before creating a visit should use the same popup flow as the contacts journal. The journal should sync the visits source. Visits should filter, sync and start creation like the other journals do.

Today the visits journal opens a dedicated filters page, VisiteFiltersPage, and passes the current filter object under the literal key "KeyValue". When results come back, CollectData looks for them under a different key: the VisitesJournal filter context followed by ChildNavigationKey. Nothing in this view model ties those two keys together, so unless the filters page happens to reply under exactly that composite key, the edited filters are never applied. The journal is also registered to synchronise SrcSynch.VisitesJournal, and the contact-type picker opens TiersTypePickerPage in pick mode with a next-page hint and the last chosen type id.

I want one key used both ways. The simplest is the filter context's own name, Constants.FilterContext.Visites. I send Filters under it when opening the shared Pages.FiltersPage, and CollectData reads the result under the same key. The other journals appear to be converging on the shared filters page, so I use it here rather than keep the dedicated one and patch its key. The sync source becomes SrcSynch.Visites, which matches the shorter naming the other journals are adopting for their own sources.

The Filters setter passes nameof(VisitesFilters) to SetProperty, so PropertyChanged fires with the type name, not "Filters". Bindings to Filters only update if something raises a general refresh. Dropping the explicit name lets the caller-member default supply "Filters", which is what bindings expect.

For the contact type, the contacts journal now opens Pages.PopTypeTiersOptions and relies on the popup returning TiersTypeId into CollectData. I do the same here. AskForTiersType only opens the popup. It no longer carries pick-mode flags, the previous type id or a next-page hint. Opening the edit page becomes this view model's job, so I add a small helper. It builds parameters with Constants.TiersTypeId set to _tiersTypeId, adds Constants.TiersIdParam only when _tiersId is above zero, and navigates to AddPageName without modal navigation and with UseAnimation. The picked-type branch of CollectData should call that helper and return before filter handling, as the doc comment there says. I still need to check that the branch reads the same TiersTypeId key the popup sends back.

On edge cases, a contact id of zero or less means no contact is known, so the edit page must not receive TiersIdParam at all, not even a zero. The type id is whatever the popup last returned. If the popup is dismissed without a choice, CollectData should not open the edit page. I need to check that the branch is keyed on the parameter actually being present. The filters key must be built the same way on both sides. String interpolation of the enum gives its name, and the filters page has to use that same name when replying. That needs a look on the filters page side.

Tests should pin down several things. Opening filters sends the current Filters under "Visites" to FiltersPage. Returning parameters under "Visites" replaces Filters and reloads the list, and the old composite key is ignored. Setting Filters raises PropertyChanged for "Filters". The type command navigates to the popup with no parameters. A returned type opens the visit edit page with TiersTypeId, and it adds TiersIdParam only for a positive contact id. DataToSynch reports SrcSynch.Visites.